Tidy up MessageDisplayControl and a sibling GUI control. There is an unused constant, a cryptically named parameter, and a pointless local that only ever holds `this` before being returned. These obscure the code without changing behaviour, so they should be cleaned up with no change in how the controls act.

MessageDisplayControl declares a `yGap` constant of 80 that I expect no code refers to anymore. I'll confirm with a search before deleting it, since it's private to the class. `addDesiredUserMessage` takes a parameter named `dum`, which reads as the abbreviation of DesiredUserMessage but looks like "dumb" at a glance. Renaming it to `message` changes nothing for callers that pass it positionally, but in C# it would break any caller that passes it by name. I should still check for any named-argument call sites. In `ProcessGamePadState`, `returnObj` is set to `this` and never reassigned before the return, so returning `this` directly is equivalent.

The other control has the same pattern. It has a `result` local set to `this`, followed by blank lines, so I'll collapse that too for consistency. I considered leaving the locals in as hooks for returning a different control later. But when that's needed, it's easy to add back. The existing gamepad and enable/disable tests are enough; both methods must still return the same instance.